The protocol handling code relies on bare numbers. Command types such as login request (5) and handshake (10), and the character positions used to read the checksum (1) and short MAC (2) out of a 2.x SSID, appear as unexplained literals. The same value is repeated in several places, for example when matching the last command of a response. This makes the packet logic hard to read and easy to break. The wanted outcome is the same behaviour on the wire and in SSID parsing, with every such value expressed through a named definition that also serves the rest of the protocol code.

The login request is currently recognised by comparing `CmdType` to 5, and the handshake by comparing it to 10. The same 5 comes back when checking `LastCmd` on both the success (`CmdType == 2`) and failure (`CmdType == 1`) branches, which raise `OnLoginResponseReceived`. The outgoing handshake header sets `CmdType = 10` and carries a comment as its only explanation. In the 2.x SSID path, the checksum is compared with `ssid[1]` and the short MAC is decoded from `ssid[2]`. The flag character is already read through `DM_SSID_FLAG_POSITION_2X`, so this file mixes named positions with raw ones.

The cleanest fit is the existing `DmTcpCmdType` values: `TCP_CMD_LOGIN_REQUEST` for 5 and `DM_CMD_HANDSHAKE` for 10. That puts the send side and the receive side of the handshake on one definition, so they cannot drift apart. `CmdType` and `LastCmd` are probably byte fields, so each enum member needs an explicit `(byte)` cast to compare or assign. For the SSID offsets I add `DM_SSID_CHECKSUM_POSITION_2X` and `DM_SSID_MAC_POSITION_2X` next to `DM_SSID_FLAG_POSITION_2X`, rather than inventing a separate holder. The same sweep runs across the related files: the control-packet magic goes to `DmCtrlPacket.MAGIC`, the HTTP port to `DmFspMsg.DM_FHS_LISTENING_PORT`, and the user-protocol add, remove and change codes to `DmUserProtocolOperation`. The point is consistency across the protocol code, not a local fix.

Behaviour must not move, so every name has to resolve to exactly the literal it replaces. `TCP_CMD_LOGIN_REQUEST` must be 5 and `DM_CMD_HANDSHAKE` 10. The checksum position must be 1 and the MAC position 2. Any mismatch would silently stop login or handshake handling, garble the short MAC, or reject valid SSIDs because the checksum would be read from the wrong character. The `(byte)` cast also needs a look: if an enum value ever exceeded a byte, the constant cast would fail to compile, though 5 and 10 are well within range.

I am not converting everything in this pass. The `CmdType == 2` and `CmdType == 1` checks stay as literals for now. Whether a matching named value exists for them still needs checking before I touch them. `CalcChecksum(ssid.Substring(2))` also keeps its literal 2. That 2 marks where the checksummed region begins, which is a separate meaning from the MAC position even though the number happens to match. Tying it to the MAC constant would couple two unrelated layout facts.

A test should pin the enum and constant values to 5, 10, 1 and 2. It should then drive a login request and a handshake packet through the receive handler and confirm the same events fire as before. It should also decode a known 2.x SSID and check that the checksum passes and `shortMac` comes out unchanged. A built handshake header should still carry `CmdType` 10.